The bird's-eye view buttons (BirdViewBtn on the top panel and birdeyeviveBtn on the bottom-right panel) do nothing. Pressing either one from the 2D plan or from 3D leaves the camera as it was. What is wanted: clicking either button opens the 3D view if the plan is showing, centres the camera on the middle of the plan, and looks straight down from overhead at a distance that shows the whole plan. Users need this to get an overview of a layout in one click.

BirdEyeView is an empty method, so the button handlers wired to it have no effect. Some of the pieces it needs already exist. Goto3DClickDown switches the scene to 3D. cHouse3D_Set3DCam can place the 3D camera target from the plan's PointList and the house height. The TBOrbit on camera3D has IdealYaw, IdealPitch, maxPitch and ResetPanning. My plan is to build BirdEyeView from these parts and not write new camera maths. First it returns early if there is no currentProgramData or no camera3D. If we are not already in 3D, it calls Goto3DClickDown. Then it re-aims the target with SetCameraTargetPosition, passing houseHeight scaled by 1000 the same way the existing Goto3D path does. Last, it drops any user panning, sets yaw to 0 and sets pitch to maxPitch, so TBOrbit's smoothing moves the view overhead rather than jumping.

The Goto3D path currently patches orbit.target lazily when it finds it null. I would rather bind the orbit to camera3DTarget once, at scene setup, where both objects are created. With that done, the null check here is unneeded, and every path gets a consistent target, bird's-eye included. I am probably also relying on SetCameraTargetPosition to set the distance so the whole plan fits. That is worth checking, because I do not adjust the distance myself.

The test should open 3D, check that W and mouse drag still move the orbit, then click BirdViewBtn. After enough frames for the smoothing to settle, it should assert that IdealPitch equals maxPitch, that the camera sits above the plan centre, and that the target is at the plan's middle.